The MIFID order management service no longer compiles against the current PelroRio core library. Its config loading and email notification code logs through Core_Log.LogType using severity names (INFO, DEBUG, ERROR) that the library probably no longer exposes, so the build fails. The same breakage appears in the service's email and DB provider code. We need the service to build again against today's library, keeping the same log messages at the same severities, so it can be hosted and its SOAP operations such as Get_OrderDetails can be called and tested end to end.

This file loads config and sends mail. While reading config values, it writes an info-level line at the start and another at the end. SetDefaultConfigValues logs any exception it catches at error level. The email routine logs the recipient, the body and the calls around objEmailExport.Notify_ToDealerDeskGroupEmailID at debug level. It logs a successful send, and any exception, at error level. Each of these calls passes Core_Log.LogType.INFO, DEBUG or ERROR to oLogger.WriteLog.

Those member names are the reason the build breaks. The core library's LogType enum now appears to use Info_Log, Debug_Log and Error_log. Other parts of the service are failing for the same kind of reason. The email export and DB provider code also use DEBUG. The DB accessors ask for DBN.CONFIG and DBN.COMMON, which probably now resolve to DBN.CommonDBName. The credential context PelroRioCyptoContext.SERVICE probably needs to become Other. So the whole service was written against an older shape of the shared library, and this file is only one part of the fix.

The fix I'm going with is to rename each call site to the library's current member and leave everything else alone. The existing code might suggest another route: adding local constants or an alias layer so the old names keep working. I'd rather not do that. It hides the library's real vocabulary, and the next person who reads the logs config or the enum won't find a match. The mapping is one to one by name: INFO becomes Info_Log, DEBUG becomes Debug_Log and ERROR becomes Error_log. Each message keeps its text and its severity. I'm not reconsidering which severity any particular message should carry. That is a separate discussion, and mixing it in would make this harder to review.

The casing needs care. Info_Log and Debug_Log have a capital L, but the error member is Error_log with a lowercase l. C# is case-sensitive, so a guess of Error_Log won't compile. The email export code already uses Error_Log in its catch block, so it has to change too. In the other files, the fully qualified form PelroRio.NDLib.Core.Com.Core_Log.LogType is used, so the member name is the only part that changes there as well. One file imports PelroRio.NDLib.Core.Data, which probably isn't needed any more or no longer resolves, so that import goes. Before calling it done, I still need to search the rest of the project for any leftover INFO, DEBUG or ERROR uses, and for any remaining DBN.CONFIG, DBN.COMMON and SERVICE references.

The behaviour of this file otherwise stays the same. Config values are still looked up per entity with an empty-string fallback. SetDefaultConfigValues still fills in defaults, and its exceptions are still caught and logged rather than rethrown. The email subject and body are built exactly as before. The notify call still passes an empty login id and no attachment. The success check against ErrorResponse.SUCCESSFUL is unchanged.

For tests, the main thing to pin down is that the service builds and is hosted, so that its SOAP endpoint answers. A Get_OrderDetails call against seeded MIFID_Order_Management rows should come back with those rows mapped, plus the file date the procedure returns. That exercises the DB accessor change end to end. A test that drives the email path would confirm that config reading and notification run without throwing under the renamed log types. It would also confirm that a missing config value still falls back to its default instead of raising a null reference.